Loading a saved transfer function lets its absorption points inherit whatever curve widths were already in the slots they land in. Under the GMM curve, a reopened channel can draw a different absorption curve from the panel it was saved from. Loaded points should come out the same every time.

Today ToTransferFunction copies only the iso value into each `_absorption_control_points` slot and replaces its colour with black carrying the saved alpha. Every other field of the control point, including the gaussian widths, stays as it was. Widths are not part of the saved format. So after a load, a point's widths depend on the slot's history, for example a point that was widened with the scroll wheel, or the defaults of another layout. Under the spline curve this probably does not show, but the GMM curve uses the widths, so the reopened table differs.

Since the widths cannot be restored, the honest default is the one an added point gets: 10 iso values on each side. I rebuild each slot with the TransferControlPoint constructor from the saved alpha and iso value. I don't just overwrite the width fields, because then other stale fields could still leak through. I still need to check that the constructor gives the same colour (black with that alpha) that was set before. I also update the summary comment. A test should switch to the GMM curve, reopen a channel in a second widget, and check that its table equals the original's.